The engine service has misspelled identifiers around design assumptions: a local variable spelled `designAssumptioId` in the loops that collect per-assumption results, and a method parameter spelled `designAssumtpion`. The misspellings make searching for everything that touches design assumptions unreliable, and they read as careless. The names should be spelled correctly, with no change in behaviour.

In the loops over `listDesignAssumptionId`, each id is placed in a local called `designAssumptioId`. That local is then used to check `_resultListByDesignSectionAndDesignAssumption` and `_resultSteelWorldListByDesignSectionAndDesignAssumption` for the current `designSection.Id` and to fetch the stored `caver` or `steelworld` entry. The misspelling occurs in two separate loops, each with three uses. I am renaming it to `designAssumptionId` in both loops. A different misspelling, a transposition, occurs as the `designAssumtpion` parameter of `GetParatieDisplacementResultService`. I fix that in the same pass so that searches for "designAssumption" find every use. The lookups and control flow stay exactly as they are.

The local variable is scoped to its loop, so renaming it affects nothing outside the loop. The parameter is more delicate. Positional callers are unaffected, but any caller that passes `designAssumtpion:` as a named argument would stop compiling, so I still need to search the solution for that name. The compiler will catch any use I miss. No new test is needed. The existing tests for result lookup by section and assumption should pass unchanged, and that confirms the rename is purely cosmetic.